On the scanned documents browse screen, the Print button does nothing when clicked, and its tooltip says "Email Highlighted Record". Users need the button to print the highlighted record from the scanned documents grid. The tooltip should describe printing.

Right now btnPrint is created with its size, tab index and "Print" text, but no Click handler is attached, so clicking it does nothing. Its ToolTip reads "Email Highlighted Record", which is probably a leftover copied from an email button. The other buttons have handlers next to each other in the form, such as the delete handler that reads gridViewBrwScannedDocuments.FocusedRowHandle. I will follow that pattern: wire btnPrint.Click in the designer section to a new btnPrint_Click and fix the tooltip to "Print Highlighted Record".

For printing, I can use what the grid already offers. I set gridViewBrwScannedDocuments.OptionsPrint.PrintSelectedRowsOnly to true and call gridControlBrwScannedDocuments.Print(), which avoids building a separate report. One edge case needs a look: the flag works on selected rows, not only the focused row. If multi-select is on, several rows could print. If nothing is selected, the output might be empty. A manual check should confirm that only the highlighted row prints.